Reflector coverage is split across two test classes. One class has a Fact for the straight bullet, and another class has a near-duplicate Theory for force and homing bullets. The same scenario lives in two places. I want one test that checks every bullet kind the reflector handles, so the kinds stay in step as the reflector changes. Nearby test duplication should be cleaned up as well.

Right now ReflectorTurnsEnemyBulletsBackOntoTheEnemy is a Fact that only builds a tank firing the default WeaponsScenes.Bullet(). ReflectorSendsForceAndHomingBulletsBack in WeaponsMoreTests repeats the same setup. It places the player at the origin, the tank at (5,0,0) and a reflector at x=2 with a trigger on 敌人子弹. The only difference is that it swaps in 子弹飞行_推力 with 推力 set to 8, or 子弹飞行_追踪. I'll make the first test a Theory over "直线", "推力" and "追踪". The kind decides which bullet to pass to Tank, and the other test goes away. I'm parameterising instead of adding a shared helper because the assertions should be identical for every kind: the player's health stays the same and the tank has taken damage. I should check that the merged test's existing assertions still hold for the force and homing cases.

This is also the moment to tidy nearby duplication. EnemiesTests builds the suicide bug twice, so I'll give it a static Bug helper. It also reflects into 验证系统 directly, which ItemsTests.验证通过 already does, so I'll make that helper internal and drop the System.Reflection import.